The message preview writes the mail body, and the contact and appointment detail pages, into temp HTML files and opens them in the embedded browser. Today the browser opens those pages with the rights of a file on this machine, even though their content comes from whoever sent the item. These pages should open in the Internet zone instead.

Attachments also go missing from the list. If an attachment has no file name, or its temp copy cannot be written, it never shows up. Such attachments should still appear in the list, under their display name if needed.

Right now the preview writes the item's HTML straight to disk. For an HTML body it writes `mapiMessage.BodyHtml` to temp.html. For an RTF body it writes the output of `HTMLFromRtf` to temp.html. The contact, appointment and third detail views write `text8`, `text12` and `text18` through a `StreamWriter`, and then build a frameset page around them. None of these files carries anything that tells the browser where the content came from. So it treats the page as local, which gives the sender's markup the rights of a local file. The fix I want is the standard mark-of-the-web comment, `<!-- saved from url=(0014)about:internet -->`, placed at the very top of each page whose content comes from the item. The number in parentheses is the length of "about:internet".

I'll hold the comment in one private constant, `MarkOfTheWeb`, and prepend it at each write. That keeps the string identical everywhere and matches how the other form is being changed. I could rewrite or strip the item's HTML instead, but that changes what the user sees and is far more work. Prepending one comment leaves the content untouched. I leave the frameset pages built by this form unmarked. They hold no item text and only point at local files, and putting them in the Internet zone would probably break how they load their frames. The comment has to come first in the file, ahead of any doctype the mail carries. I should probably check that this doesn't change the rendering mode for mails that rely on a doctype.

For attachments, the loop uses `mapiAttachment.FileName` both for the temp path and for the list entry. An empty catch swallows any failure. When `FileName` is empty the temp path ends up being the temp directory itself. Writing to it fails, and the attachment silently vanishes from `listView1`. I'll compute the name before the `try`, using `FileName` and falling back to `DisplayName`. That way the catch can still add the entry, just without an icon. If both names are empty, the entry text will be empty or null. That case probably needs a look, but listing it is still better than hiding it.

The other form that previews messages is getting the same treatment, so both stay in step. The plain-text branch is left as it is here. Whether its output ever reaches the browser as HTML is worth a look.

A test should open a sample HTML message and read temp.html back. It should assert that the file starts with the mark-of-the-web line and still contains the body text. It should also check that the attachment shows up in `listView1` by its name. Tests for an attachment without a file name, and for a contact or appointment detail page starting with the same line, would cover the other paths.